Opening the payment detail page for a payment that has no lecture attached, such as a textbook-only purchase, fails with an error instead of showing the payment. Lecture-based payments display fine. Staff need to see these non-lecture payments too: who paid and what was bought, for example the buyer's name and the textbook title. The page should render for such payments and show what it has, leaving out the lecture and course details that do not apply, while pages for lecture payments keep showing everything they show today.

Right now, after the common codes are loaded with GetComCodes, the action fills a series of display names on vm.Lect: typemanname, typeeduname, typegradename, typejobitemname, typejobname and, when studyplace is non-empty, studyplacename. It then sets ViewBag.TestCode and loads vm.CM with Dao.Get on "cm.cm", keyed by vm.Lect.cmno, taking First(). All of this assumes vm.Lect is set. For a payment that is not tied to a lecture, vm.Lect is probably null, so the first property access throws and the page never renders.

The simplest fix that matches the data is to run the whole lecture-dependent block only when vm.Lect is not null. The course lookup belongs inside that guard too, because it needs vm.Lect.cmno; there is no course to load without a lecture. ViewBag.TestCode sits in the same block, so it is only set on the lecture path. I considered giving each line a null-conditional access, but that would still call the course query with a null cmno and First() would fail on an empty result, so one guard around the block is clearer and avoids a pointless query. I am leaving the common-code load outside the guard, since it does not depend on the lecture and the view may use it for other fields.

What else needs attention: the view that renders this model probably reads Model.Lect, Model.CM and ViewBag.TestCode directly. With the guard, Lect and CM stay null and TestCode is unset for textbook-only payments, so the view needs a look to make sure it skips the lecture and course sections rather than dereferencing them. Whatever part of the page shows the purchased item has to come from the payment itself, not from the lecture.

The test should pin down both paths on the payview page: an existing lecture payment still shows the payer, job type, grade, study place and course name, and a non-lecture payment (a seeded textbook payment) now opens successfully and shows the buyer's name and the textbook title. The exam-ready variant of the page should keep working unchanged as well.